The alchemy pot screen's top menu offers mixing from a known recipe, but choosing it does nothing useful today. The screen only drives free mixing, so a recipe choice probably leaves the menu stuck. Players should be able to pick one of the recipes they already know from the candidate window and brew it. The materials should come from whichever party member, or the bag, holds them. A recipe the pot's level or the party's items can't cover should be refused while the choice stays open. Back and close should behave as they do for free mixing.

Right now AlchemyPotUI builds only two controllers in Start, the top menu (CtrlAlchemyPotTop) and free mixing (CtrlAlchemyPotFree). Its per-frame switch reacts to only one status from the top menu, LoadFreeAlchemy. On that status it ends the menu's command and calls ctrlFree.Init. Inside the LoadFreeAlchemy case, a common back/close press returns to the top menu or closes the screen. Otherwise the case asks ctrlFree.Update whether to close. A LoadRecipeAlchemy status coming out of the top menu has no branch, so recipe mixing is simply missing.

I'm giving recipe mixing its own controller, CtrlAlchemyPotRecipe, rather than adding a mode flag to CtrlAlchemyPotFree. The two flows share the candidate window but choose differently. Free mixing works from the items placed in the pot and takes them all from the bag. Recipe mixing lists the known recipes in table order and has to find each material on a member first, then in the bag. To avoid duplicating the step that removes materials and starts the brew, I'm pulling it out of CtrlAlchemyPotFree into a static BeginRenkin(recipe, who). Free mixing then calls it with the bag as the owner of every material.

In AlchemyPotUI, I'll construct the recipe controller on the same candidateWindow. LoadRecipeAlchemy gets the same transition as free mixing: end the top command, then Init. I'll let LoadRecipeAlchemy fall through into the LoadFreeAlchemy case so both flows keep identical back/close handling. In the else branch, the current status picks which controller's Update runs, and either one answering Close closes the screen. Any other answer keeps the status unchanged.

There are edge cases in the material search. A recipe can list the same material twice, so the search has to count how many of that item it has already claimed from each holder. A recipe the pot's level forbids must return None without taking anything. The same holds when a material can't be found anywhere. The test should cover these cases. The known recipes should show up as the candidates. An unaffordable recipe should be refused with the screen still on the recipe status. Choosing an affordable recipe should start the brew, take the materials from their holders, and close. The existing test's window setup moves into StrategyMenu so the new test can reuse it.